Every branch of the circle's deactivation logic ends by starting the same deactivation coroutine, so the call is repeated three times, once in an else that does nothing else. I want the behaviour unchanged but the duplication gone, so that future branches cannot accidentally skip deactivation.

Right now the method branches on a first condition, then on `!Difficulty.setupTriggered`, and then falls into a plain else. The first two branches activate collision on `Manage.Instance.activeCircles[0]`, assign it a random star and call `RegenSize()`, and each ends with `StartCoroutine(OnDeactivating())`. The else branch contains only that same call. So the coroutine starts on every path, and the conditions decide only whether the next circle gets prepared first. Three copies make it easy for someone to edit one branch and forget the call.

I am removing the call from all three branches, dropping the empty else, and starting the coroutine once after the if/else-if chain. The order stays the same: the next circle is still set up before deactivation starts, as it was inside each branch. Nothing else needs to change. A test should check that `OnDeactivating` starts exactly once on each of the three paths, and that the next circle is prepared only in the first two.